Calls that charge ROM fetch timing disagree on argument types. Some pass float literals with boolean wait flags, others pass named integer arguments or wrap the sum in `(ulong)` casts. Every call site should pass the same five unsigned integer values, with no casts and no named arguments, so that the whole project builds against a single timing signature and the cycle totals stay the same.

In sub_805EC2C the fetches are charged with float literals plus booleans: `ROMFetch(6f, 2f, 2f, wait32: false, waitState: false)`, `(1f, 1f, 0f, ...)`, and `1 + ROMFetch(3f, 0f, 1f, false, true)`. In other files the same method is called with differently named parameters (cycleFirst … shouldSaveGeneratedCycles), with `(ulong)`/`3UL` coercions, with a non-constant `lastEntry ? 1 : 2`, and from a local `Fetch` helper that forwards plain ints. Floats and bools cannot feed a uint-only signature, and the names no longer match what these calls use, so I convert this file to positional unsigned literals: 6,2,2,0u,0u; 1,1,0,0u,0u; 3,0,1,0u,1u.

All the float values are whole numbers, so nothing is lost. false becomes 0 and true becomes 1, which keeps the last flag set on the third call. I drop names rather than renaming them so call sites do not depend on parameter identifiers. In other files the ternary needs `1u : 2u` and the int-taking helper needs explicit `(uint)` casts, since neither converts implicitly. The extra `(ulong)` wrappers can probably go. A test should confirm that cycle totals for these fetches, including the `1 +` path, match the previous values exactly.